NativeContourValueObserver wraps a native observer record behind a raw pointer, but nothing in the class creates that record from a model proxy or frees it. It needs to be constructible from an IObservableModelProxy and to release its native record exactly once, even if teardown runs twice.

Right now the class only declares the Record16_27 pointer and exposes op_MemberSelection, which hands out the ContourValueObserverNative through it. Nothing sets pPtr from a proxy, and nothing frees it. The class is IDisposable, so a disposer and a finalizer probably both route into cleanup, and either one can run after the other. I add a constructor that takes an IObservableModelProxy* and asks NativeMethods.NewObserverRecord for the record, casting it to Record16_27*. Cleanup goes through a DestroyPointer that calls DeleteRecord and then nulls pPtr, and FinalizePointer forwards to it. Clearing the pointer is what makes a repeated call do nothing. That relies on DeleteRecord accepting null, which I still need to check.

The same constructor and cleanup pattern is going into the sibling wrappers, so this class should match them. The QuameFen.MVVM using looks unused here, so I drop it. A test should construct the observer, dispose it twice, and confirm DeleteRecord frees the record only once.